Each test class in the editor test project carries its own copy of the same user-action helpers: focusing and editing a control, finding controls, clicking tool buttons, and answering modal dialogs. The copies have drifted apart. The test classes should share one set of these helpers, so they stay consistent and dialog failures are reported.

This file defines a private Edit(Control, Action) that focuses the control, runs the change and calls DoEvents. The same helper is copied into other test classes, along with near-duplicates for Find, clicking tool-strip buttons, sending window messages and waiting for modal forms. The copies have drifted. One clicks tool buttons by their text, another by command type. One dialog watcher uses a 100 ms timer with no thread check, another 50 ms with one. An exception thrown while answering a dialog is lost entirely.

I'm moving all of these into one public static UI class and pulling it in with a using static directive, so call sites like Edit(...) keep their names and don't change. Here that means deleting the private Edit. Its `using System` only existed for Action, so it goes too. The other test files lose their copies the same way. Their dialog tests should then call Check(), so that an error raised inside an answered dialog still fails the test.